The final turn number 116 is hard-coded as a magic literal. It appears where match results jump to the national tournament or draft, and again where event processing routes to the ending. These copies can drift apart. The final turn should come from a single shared definition so the season's end stays consistent.

In MatchNextScenesProcess, two branches set GameData.Instance.Turn to the literal 116. One is the turn-115 win, which skips the NextTurn increment. The other is a loss at turn 110, 111, 113, 114 or 115, which ends the season's run. EventNextScenesProcess matches the same number in a switch case to send the player to the ending scene. Nothing ties these three uses together. If the season length ever changes, one site could be missed, and the event switch would silently stop routing to the ending.

I'll reference CommonConstants.TURN_MAX in all three places instead of the literal. This assumes TURN_MAX holds 116 and is a compile-time const so it can serve as a case label. That still needs a check. I'm keeping the 全国大会 comments as they are. Other literal 116 uses in the project probably exist and still need a search. A test should confirm that a turn-115 win, and a loss at each listed turn, both land on TURN_MAX. It should also confirm that the event process at TURN_MAX still picks EndingScenesName.